The solar and boiler generator calculations give wrong or broken results in some ordinary cases. When a project supplies simulated solar yields for heating but none for hot water, the calculation crashes instead of simply keeping the hot-water solar yield as it is. In months with no heating or no hot-water demand, the solar generator fractions come out as NaN or infinity, and these values spread into later results. The boiler's hot-water loss at full load also appears to use the wrong power. Results should stay finite and correct in all these cases.

In the solar generator routine, when ExternalDataFromSimulation_Heating is set and its summed fValue is positive, the code takes the simulated heating yields, caps each month at pOP.Monthly[month].fQ_x_outg, and then returns early. Before it returns, it loops over ExternalDataFromSimulation_DHW the same way, capped at dhwOperatingData.Monthly[month].fQ_w_outg. The comment above even says that the DHW array is used without a null check. A project with simulated heating data but no DHW simulation therefore throws a null dereference. I want to wrap the DHW loop in a null check. If there is no DHW array, fQ_w_sol keeps whatever it already holds and the early return still happens. I am not falling back to the calculated split in that case. Mixing simulated heating with calculated DHW would break the rule that simulation data replaces the calculation, and that would be a larger change in behaviour than this fix needs. I also need to update the comment so it describes the guarded behaviour.

In the calculated path, the usable yield is split between heating and DHW in proportion to their outgoing demands. The generator fractions are then fQ_h_sol / fQ_x_outg and fQ_w_sol / fQ_w_outg. A summer month with zero heating demand, or a building without DHW demand, divides zero by zero and gives NaN. Those fractions probably feed into weighting further along, so a single NaN can ruin annual totals. I will guard each fraction separately and return 0 when its own denominator is not positive. A fraction of zero is the natural meaning: the generator covers no share of a demand that does not exist. The guard has to be per fraction and must not use the combined sum. Otherwise a month with DHW demand but no heating demand would pass the combined guard and still divide zero by zero for the heating fraction.

One remaining edge case: when both fQ_x_outg and fQ_w_outg are zero in the same month, the proportional split of usableYield still divides by their sum. That split is not touched here, and it still needs a separate look.

In the boiler section, fQ_w_g_100 is the DHW generator loss at 100% load. Today it is built from pOP.Monthly[month].fQ_w_outg / 24 / fd_nutz, which is the mean hourly DHW demand over the usage days. A loss "at 100 %" should scale with the boiler's nominal output, so I will use pBoiler.fQdot_N with the same efficiency factor, (ff_HsHi − feta_k_Pn_w) / feta_k_Pn_w. The running time ft_w_100 then turns this power into energy inside ResultsEnergy.fQ_x. A side effect is that this line no longer divides by fd_nutz. I should check that fQdot_N is already filled in before this point and is in the same unit as the old expression, so the product with ft_w_100 and fd_nutz stays consistent.

Nothing else in the file should need to change for these three fixes. Callers that read fGeneratorFractionHeating and fGeneratorFractionDHW will now get 0 instead of NaN, which they should handle fine.

Tests should cover four things. First, simulated heating data with a null DHW array: no exception, and fQ_h_sol is capped per month at fQ_x_outg. Second, a month with fQ_x_outg = 0 and fQ_w_outg > 0: the heating fraction is 0 and the DHW fraction is finite and correct. Third, the mirror case with fQ_w_outg = 0. Fourth, a boiler case showing that fQ_w_g_100 equals the efficiency factor times fQdot_N, and that it does not change when the monthly DHW demand changes.